In the fleets screen test, turn 3 spells out by hand how the player moves the selected fleet to the minor's home with the fleet cursor. The same gesture is already written out in other tests. The duplicate should go, so that there is one place to fix when the cursor's handling changes.

At turn 3 the test opens the fleets screen on the last fleet of `defense`. It looks up the galaxy object for `home` through `IGalaxyEntityFactoryService` and builds a one-element `CursorTarget` array from it. It then uses `HackingJobTests.Call` to send `OnCursorDown` and `OnCursorUp` with the right mouse button to the current cursor. `DiplomacyJobTests` already has a helper for this exact gesture, `MoveWithTheFleetCursor(Fleet, GameNode)`. It opens the fleets screen for the fleet and right-clicks the node. Right now it is private, so this file cannot reach it.

I'll make the helper internal and call it with `defense.Fleets.Last()` and `home`. I'd rather reuse one helper than copy it again, because that would mean a third copy of the reflection calls. I still need to check that the helper's body does nothing beyond what this inline code does, such as an `OnCursorEnter` call. If it does, the turn-3 behaviour could change a little. The test should still show the fleet reaching `home.NodePosition` on a later turn, which the next branch checks.